When the game is played headlessly through text commands, the scene listing leaves things out. It gives no text opacity, so faded or hidden text can't be told from visible text. It also doesn't list toggles or whether they're on. Scripted play and tests need both to check and drive settings.

Right now `Show` walks the active scene objects. For each one with a sprite it prints the name, position, alpha and image. For each `Text` that isn't blank it prints only the quoted text and position. The text line has no alpha, even though text fades in and out just like sprites. A `Toggle` isn't reported at all, so someone driving the game by commands can't find a checkbox to click or see its state.

I'll give the text line the same formatting as the sprite line: `string.Format` with `CultureInfo.InvariantCulture` and `0.##` for `text.color.a`, so the decimal separator doesn't depend on locale. I'll also print a toggle line with the object's name, its position, and "on" or "off" from `isOn`. Toggles get listed whether or not they have a sprite or text, because a click flips them. Tests should check that a faded text shows its alpha, and that clicking a listed toggle turns it from off to on.